The login tests still expect the shared fake data service's first location to be called "North Quarry", but it is now called "Local Quarry" because the new weigh-screen tests work against that location. The login tests should expect the new name so they keep passing and stay in step with the fixture.

Two login tests hardcode the location names. The data-service test asserts that `GetLocations` returns exactly "North Quarry" then "South Pit". The `LoginViewModel` test asserts that the view model starts with "North Quarry" selected before it switches to `Locations[1]`. The fixture now names its first location "Local Quarry". That location is probably the one that now carries the scales, haulers, trucks and jobs the weigh screen needs, since the weigh-screen tests log in at `GetLocations()[0]`. So both expectations are stale.

I could loosen the checks to compare against whatever the service returns, or to look only at indexes. I would rather keep the exact names. They pin down both the order and what the fixture contains, and the default selection really should be the first location. Only the first name changes. "South Pit" stays second, and the check that `ValidateUser` on `locations[1]` with "1234" succeeds stays as it is. I still need to confirm that the fixture accepts "1234" at the first location and "5678" where the weigh-screen tests use them, without breaking the login expectations.